Several tests repeat the same boilerplate to capture what scripts write to standard error (Unity's console) while a step runs: they save Console.Error, swap in a StringWriter, and restore it in a finally block. This duplication is noisy and easy to get wrong. The tests should express "collect the errors from this step" in one short, shared way.

In the archer test, I capture stderr around "frames 80" by hand: I keep the original Console.Error, set a fresh StringWriter, run the command in a try, and restore the writer in a finally. Then I assert the text is empty. Another test does the same around a whole loop and checks that the text contains no "Exception". The pattern is copied in each place, and any slip, such as forgetting the finally, would leave the error stream redirected for the tests that run next.

I want one helper on the shared Game test class. It takes an Action, redirects Console.Error, always restores it, and returns what was written. The archer test then collapses to a single call, and the assertion compares the returned string directly instead of calling errors.ToString(). A lambda fits both uses: a single command here, and a multi-line loop with its own asserts in the other test. Because the restore sits in a finally, an assertion that fails inside the lambda still puts the original writer back. The System.IO using in the other file is probably no longer needed there. The tests should still fail on any stderr output during the frames.